Two logging gaps need fixing. Exception entries disappear when the exception was never thrown, because its source, method and stack trace are empty, or when the exception passed in is null. Nothing reaches the log and no error is raised, so the failure goes unnoticed. Such calls should still write an entry, with the missing parts left blank. Also, a user agent with spaces, such as "Browser/2.0 (X11)", must not break the web-log line. Every entry needs the same number of space-separated columns as the #Fields header so log readers can parse it.

In the exception path of LogData.Write, the message is built by calling ex.Message, ex.Source, ex.TargetSite.Name and ex.StackTrace directly. An exception created with new but never thrown has a null TargetSite and StackTrace, and its Source is probably null too. Building the string then throws, and the outer catch swallows the error, so the entry is lost. A null ex gets past the "THREAD WAS BEING ABORTED." guard, which checks for null first, and then fails at the same place. The existing comments say this outright: a null exception writes nothing.

I could add an early return for null, but that only makes the silent loss official. The better fix is to let every overload that builds the Message/Source/Method/Trace string use null-conditional access, so each missing part turns into an empty string in the concatenation. ex?.Message is enough for Message because a non-null exception always has one. Source, TargetSite and StackTrace each need their own ?. step. The same expression appears in the plain overload, the methodName overload and at least one more, so I need to change all of them the same way and update the comment above the abort check. A null exception then produces "Message:,Source:,Method:,Trace:" followed by the usual "0" time column.

The test for exceptions writes to Orders_Excep.txt with two extra calls: one with a new Exception("never thrown") and one with a null cast to Exception. The count of entries in that file goes from 2 to 4. The new entries should end with " Message:never+thrown,Source:,Method:,Trace: 0" and " Message:,Source:,Method:,Trace: 0". That checks both the empty fields and that the message's space is still written as '+'. The count for the shared Excep.txt should stay at 4. That confirms these short overloads write only to the named file.

For the column layout, the plain-write test already shows message text with spaces converted to '+'. Until now the user agents in the tests never contained a space, so nothing showed whether that field is safe. I will pass "Agent/1.0 (X11)" in the direct call and expect "Agent/1.0+(X11)" in the output. I will also change the fake request's GetKnownRequestHeader to return "Browser/2.0 (X11)" and update the in-request assertion to match. I still need to check whether LogFile already encodes the user agent or only the message. If it does not, the file-writing code must change as well.

A stronger check is that every entry splits on spaces into exactly one token fewer than the #Fields line, since that line also carries the "#Fields:" label. This catches any field that adds a space, not only the user agent. It also fixes the shape of the line without tying the test to exact timestamps.